Signing in again from the help window after signing out of Google Play services is not covered. A player who taps login, signs out, then taps login again should end up authenticated and see the "logged into Play services" confirmation. This round trip should be protected against regressions.

The existing service tests drive the game through a Run harness. They set parameters like m_googleGameCenterActive with Param, wait for the menu, and issue tap and wait commands. Nothing checks what happens when the help window's LoginButton is used a second time after a sign-out. That is the path where stale state in GameServices, such as an authentication flag or a pending callback that is never cleared, would leave the player signed out or show the wrong dialog text.

I'm adding a test next to the other numbered jobs, as Job34. It runs online with the Google game center enabled. It opens HelpButton, taps LoginButton, confirms with OK, taps LoginButton again, and waits 0.5 seconds. It then asserts two things: Singlet<GameServices>.Instance.isAuthenticated is true, and the visible DialogWindow's message equals GameStrings.Get("LOGGEDINTOPLAYSERVICES"). Checking both pins down the state and what the player sees. I'm assuming the OK tap is what completes the sign-out; that flow still needs a look.